When a simulation session's operations snapshot carries no conductor jobs collection at all, the session view model can throw. This happens while listing manual-switch actor choices and while checking whether a conductor can be created. It should treat the missing collection as empty and keep working.

The manual-switch actor enumeration yields engineer choices first. It then enumerates `operations.ConductorJobs` with a `Where` filter on the assigned operator, on `AssignmentRequired`, and on stage. `ConductorJobs` exposes `IsDefault`, so it is probably an `ImmutableArray`. If the snapshot never set it, for example because older or partial server data omits conductor jobs, enumerating a default array throws. That would abort the whole choice list after the engineer entries were already produced. The fix is to stop the iterator with `yield break` when `IsDefault` is true. The engineer choices already yielded are kept.

`CanCreateConductor` has the same hazard: it reads `session!.Operations.ConductorJobs.Length < 128`. I treat a default array as zero jobs, so the cap check passes instead of throwing. I could normalise the array to empty wherever the snapshot is built. That still needs a look, and guarding at the read sites is local and cheap. Tests should cover a default `ConductorJobs` in both places. Engineer choices should still appear, no conductor choices should appear, and `CanCreateConductor` should evaluate without throwing.